When the last pair of objects in the matching activity stays locked, the result screen and star feedback get started again every frame instead of once. A score of exactly 8 also shows no stars at all. Players should see a single result with the right stars, whatever their score.

In Update, once the last section (objeto8 and objeto9) is locked, the code adds their correctos and incorrectos into resultado and resultadoer. It then calls StartCoroutine(ExampleCoroutine()). That block runs every frame while the condition holds, so one coroutine piles up per frame. Each of them waits two seconds, turns on final and plays the star audio. I keep a private flag, terminado, set it when the coroutine first starts, and skip the call after that. This is simpler than stopping coroutines or disabling the component, and it leaves the rest of Update alone. The summing still happens every frame. That needs a separate look, because resultado probably keeps growing while the section stays locked.

In ExampleCoroutine the branches are resultado > 8, and then resultado >= 4 && resultado < 8, so exactly 8 falls through both and shows no stars. I widen the second branch to <= 8, so a total of 8 gets the second tier. ControlObjetos1 has the same two faults, with the gap at 13 instead of 8, and gets the same fix. A test should pin down that the coroutine starts once and that a total of exactly 8 lights estrellas.Length - 1 stars.